In the rate-us page's setup, the star button variables are named `b` and `b2`. These names say nothing about what they hold, and inside the click handler it is hard to tell the clicked star from the star being repainted. Give them descriptive names so the star-rating logic reads clearly. Behaviour must stay exactly the same.

Setup loops over five buttons looked up by the names "star_0" through "star_4". It attaches a delegate to each one. When a star is clicked, the delegate loops again and looks up every star. Each star with an index up to the clicked one gets its "normal" sprite set to "star_full", and the rest get "star_empty". Then DrawCallChanged is called on that star. The outer button is `b` and the inner lookup is `b2`. The delegate's own parameter is `btn`, so there are three button-ish names in a few lines. The confusion is only about naming; nothing is functionally wrong.

I'll rename `b` to `starButton` and `b2` to `star`. Both are locals, so the rename is limited to their declarations and uses in this method. I'm leaving the captured `index` copy, `btn`, and the "btn_action" lookup alone, because the first two are already clear and changing more would go beyond the task. There is no behaviour change to test. The check is that the file still compiles and that clicking a star still fills every star up to and including it.